Several test classes each carry their own identical private copy of the helper that captures what a block of code prints to the console. I want a single shared copy so the capture logic is maintained in one place and can't drift apart.

This test class has a private static Printed(Action) that swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. Another test class in the same namespace has a byte-for-byte identical copy. The update test uses it to check that tapping "Awesome!" prints the "[DEVICE] opens android.intent.action.VIEW" line. Rather than adding a new utility class, I'll reuse the copy that is probably already accessible on JobSettingsTests. I still need to check that it is non-private static there.

I'll delete the local copy and call JobSettingsTests.Printed instead. The other duplicate gets the same treatment, including its email-to-self check. If any other class still has its own copy, it should move over too. Behaviour must stay the same: the original Console.Out has to be restored even when the action throws. The existing assertions on the device output will show that the capture still works, so no new test is needed.